When several products are given in one modify or install command and only some carry a feature list, the features are not reliably applied to the right product. Each product should get exactly its own feature selection, also once its package has been downloaded, and the others should stay untouched.

The action keeps a single _features field. It is set each time a product argument is parsed, so it always holds whatever the last parsed package specified. When a package has to be downloaded first, CheckFeatures runs later from the download path and reads that shared field. With "workbench:+SAMPLES server", the value it finds is probably server's empty selection, not workbench's. The opposite ordering could push workbench's features onto server. I'll record each package's feature string in a dictionary keyed by Package when the argument is parsed. The download path then restores that package's entry into _features just before calling CheckFeatures. A package given without features still gets null, as before. I could thread the features through the download callback instead, but the map is smaller and leaves the existing signatures alone.

In this test I'll pass a second, featureless product ("server") next to "workbench:+SAMPLES". It should still report modifying MySQL Workbench 8.0.31 and must not report modifying MySQL Server. Because the existing later assignment would then redeclare output, that becomes a plain reassignment. The install tests get a matching case: install from a fresh download and check that SAMPLES stays uninstalled.